The SourceList and QuoTa list pages leave the update date column blank. They should show it as a plain date, with an empty cell when no date is set. Single-row sync also needs to fail cleanly on rows with no part number, and JDE syncs should record the user's name.

Right now PartMasterHelper offers Range, Keys and Synced. EntityStore<T>.Page returns a DataPage whose Result holds the serialized rows. Nothing sets UPDATEDATETXT on those rows, so the list page has no date text to display. I want a small generic helper here, Each<T>. It deserializes page.Result into a List<T>, runs a fill action on every row, and writes the serialized list back. This lets each BLL compute its display text in one lambda instead of repeating the JSON round trip. The callers format UPDATEDATE as yyyy-MM-dd and use an empty string when it equals DateTime.MinValue.

Along with that, the single-row sync needs to handle rows whose part fields are null. SourceList should return "该货源清单没有零件号". The QuoTa and MatnrInfo reads should pass "" instead of null, so QuoTa ends up with the "JDE中没有零件" message. Save should also fill CREATEUSERNAME and UPDATEUSERNAME. Tests should insert bare rows that have only an ID (plus FLGDEL for SourceList) and confirm those messages come back.